Starting a run with the superfire starter spends 1000 victory points and writes the stats file right there, in the middle of run start. That write should go; stats persistence should follow the usual save points. The test suite should also drop overlapping tests and keep the starter's gameplay effect covered.

When `super_starter` is on and `victory_points` is at least 1000, run start subtracts 1000, calls `SaveStats()`, fills two segments on player 0, and sets the tutorial and pulse flags. I am dropping that `SaveStats()` call so that starting a run does no disk write of its own. The dedicated test, `TheSuperfireStartersVictoryPointsAreSavedWhenTheRunStarts`, reboots from the data folder and expects 500 points to have been persisted. It pins exactly that immediate save, so it has to go with it. I still need to check where the stats are saved next, so the deducted points are not lost on a normal exit.

The rest of that test, the starter filling two segments, should not lose coverage. I will add `segments_full == 2` to the existing chapter-start test, which already asserts that `victory_points` ends at 0. That keeps the gameplay effect under test without building a separate key-sequence run just for it. It fits the wider trimming of duplicate tests across the suite.